The effects renderer has some names that make the code hard to read. The shock-ring and particle loops copy their loop variable into a second local for no reason. The quaternion-to-axis-angle helper keeps its radian angle in a single capital letter, `A`. I want these cleaned up so the drawing and conversion code reads plainly. Rendering output should stay exactly the same.

In the draw pass, the shock-ring loop iterates `ring` and immediately does `var r = ring;`. The particle loop does the same with `pt` and `p`. Both copies exist only to give a short name. Nothing in either body assigns to `r` or `p`, because they only read Life, MaxLife, Color, Position and Size. So I can name the foreach variables `r` and `p` directly and drop the copies. The bodies stay untouched. A foreach variable is read-only, so this only works because the bodies never write to it, and that is worth confirming before I rely on it.

In the axis-angle conversion, `A` holds `2 * Acos(w)`, which is in radians, and is later converted into `angleDeg`. Renaming it to `angleRad` makes the unit explicit next to `angleDeg`. The clamp on W and the near-zero `s` fallback stay as they are.

This is a naming-only change. There is no behaviour to alter and no call sites outside these methods to update. A test should check that ring and particle colours and alpha fade are unchanged. It should also check that the conversion still gives the same axis and degree angle, including the identity quaternion going down the near-zero branch and W values slightly beyond ±1. Other files get similar renames in the same pass.